When the game hosts the server in-process, the game's own reads and the server's replies both wait on the thread pool, and play can stall or hang. Separately, the server's data path should be set whenever the server is toggled, not only when it first starts.

Right now GameRun's static constructor only hooks Application.logMessageReceived. The in-process server, started through global::Server.Start(8090), answers requests on thread-pool threads, and the game's blocking reads also sit on the pool. Once the pool's minimum is used up, new threads are added slowly. A read can then wait on an answer that has no thread to run on. I will raise the minimum to 32 worker and 32 IO threads in the static constructor, so it happens once, before any server or client work. That is simpler than reworking every read to be fully async. The cost is only a higher floor of idle threads.

In Server(bool on), DataPath is currently assigned only inside the branch that starts the server. I will move it to the top so it is set on every call, including turning the server off or calling with on while it already runs. Other code probably reads Server.DataPath without the server running, and that still needs a look. A test should check that DataPath is set after Server(false). It should also check that a client round-trip against the local server finishes without stalling.